When an existing order is saved again, the customer assigned to it is not written to the database, although its table, waiter, status and items are. Attaching a customer to an order that already exists, then saving, should persist that customer. The test suite should cover this and stop working around the gap by setting the customer directly in the database.

In the update path of the order model's save, the code loads the stored order as `orderData` and copies `Table`, `Waiter`, `Received`, `Change`, `Total` and the other fields onto it. `Customer` is never copied, so re-saving an order drops any customer set on the in-memory object. Another test works around this by finding the order through the context, setting `Customer` there and calling `SaveChanges` itself. I could assign `orderData.Customer = this.Customer` the way `Table` is handled. But a test should cover a `Customer` built from a `ComboboxItem`, which carries only an Id and a display text and is not tracked by the context. Assigning that instance would probably make EF try to insert it as a new customer. Setting the `CustomerId` shadow property through `DbContext.Entry(orderData)` to `this.Customer?.Id` avoids that. A null customer also clears the link.

I need to check that `CustomerId` really is the shadow foreign key name in the model. Once the fix is in, the workaround test can simply set `birthday.Customer` and rely on `Save()`. The extended order test should build the customer from a `ComboboxItem` that points at the seeded customer, re-save with `UpdateStatus`, and assert that the stored order links to the seeded row, with name "أحمد" and an empty phone. An empty phone shows that no new customer was inserted from the display text.